The find-next and find-previous routing in the main window view names the window-type enum as if it sat directly under TELRIVIA.MLV5.MLPrint. It actually belongs to TELRIVIA.MLV5.MLPrint.Windows. Those fully qualified case labels no longer resolve, so this view does not compile alongside the ongoing namespace cleanup. The Search Next and Search Prev shortcuts should go on handing back the active panel's command, for the Input, LayoutList, InternalData and Log panes. The Error pane should still get nothing. The fix must not change which panel gets which command.

The view picks a search command by switching on MLPRINT.Manager.Window.ActivePanelType. It does this only when the Window manager and its MainViewModel are not null. For Input, LayoutList, InternalData and Log it returns that panel's ViewModel.SearchNextCommand, or SearchPrevCommand in the second block, and only when the panel and its view model exist. In the Next block the Error case is listed on purpose and simply breaks. The comment there says this has the same effect as the default case. The Prev block has no Error case and relies on falling through the same way. Every case label spells the enum as TELRIVIA.MLV5.MLPrint.EnumWindowType.

The cause is a mismatch between that qualification and where the enum really lives, which is TELRIVIA.MLV5.MLPrint.Windows. The rest of the same cleanup points the same way. Manager is now used as a type, brought in through "using Manager = TELRIVIA.MLV5.MLPrint.Manager" or "using static", where files used to import it as a namespace. MainCmdBase references move from TELRIVIA.MLV5.MLPrint.Windows.MainCmdBase to TELRIVIA.MLV5.MainCmdBase. Names that once resolved by accident of namespace layout have to be spelled correctly now. I will correct each case label in both switches to TELRIVIA.MLV5.MLPrint.Windows.EnumWindowType.

This file lives in TELRIVIA.MLV5.MLPrint.Windows.UI.View, so a bare EnumWindowType would probably resolve through enclosing-namespace lookup. I could also add an alias at the top of the file. I prefer to keep the full qualification the file already uses and just fix it. That keeps the change narrow and avoids touching the usings. It also avoids any new ambiguity while Manager changes from namespace to type across the project. The labels stay readable next to the fully qualified MLPRINT.Manager calls. I won't touch how MLPRINT itself resolves here; that still needs a look in the usings to confirm it matches the new Manager shape.

Behaviour must stay identical. The Error pane still yields no command in the Next switch. Prev keeps its implicit handling of Error. Every null guard on the panel and its ViewModel stays, so a panel that hasn't been created still falls through to whatever follows the switch. The outer check on Window and MainViewModel is untouched. Elsewhere, the window manager now assigns MainViewModel.WorkWindowCommand from the Input view model right after creating MainViewModel. It also casts to the relocated MainCmdBase. That matters to me only because the enable and disable calls on the work-window command depend on it, and those live in the other file.

A test should set each ActivePanelType in turn, with the matching panel and view model present. It should assert that the Next and Prev lookups return exactly that panel's SearchNextCommand or SearchPrevCommand. It should also cover Error, and a case where the active panel's ViewModel is null, and assert that neither returns a panel command. Most of all, the project has to compile with the enum referenced from the Windows namespace.